On the house-to-house plan edit page, Save can write to the wrong record. A user picks a date, shows that record, and starts editing. If they then change the date dropdown without showing the new record, Save writes the edited values and the detail rows into whichever record the dropdown now points to, not the one on screen. Nothing warns them, and the other record is quietly overwritten.

Save should always update the record that was last shown, header and detail rows alike, whatever the dropdown says at the moment Save is clicked.

Right now the save handler builds its update and ends it with a where clause on slno taken straight from ddlDate.SelectedValue. After a successful update it calls SaveTRDetails with that same value. Inside SaveTRDetails it reads ddlDate.SelectedValue again. It uses it to stamp column 0 of every dtTR row, to look up the existing htoh_plan_detail row for each slid, and in the where clause of each detail update. The dropdown is a live control. Its value at Save time only tells us what is selected now, not what the form was filled from. The form fields hold record A's edited values, but if the user has moved the dropdown to B, all of those statements target B.

What I need is the identity of the record that was actually loaded, captured at load time. The loading code already has a natural point for this: right after loadHtoHDetails, where divtrData and btnSave are made visible. I'll store ddlDate.SelectedValue into ViewState["trShownSlno"] there. ViewState survives the postbacks between show and save, and it stays fixed when the dropdown changes. The header update and the SaveTRDetails call will read it back with Convert.ToString(...).Trim(). I'm following the same pattern the sibling pages in this project use for their own save handlers, so the approach stays consistent. Reloading the record on Save, or disabling the dropdown while editing, would be heavier, and it would also change how the page behaves.

SaveTRDetails already receives the slno as an argument, which I believe is strNwSlNo, but its body ignores that and rereads the dropdown. Fixing only the caller would leave every detail row still going to the wrong record. So the row stamping, the per-slid select and the per-slid update all switch to the parameter. The header and detail writes then always agree on one slno.

Edge cases: if ViewState holds nothing, Convert.ToString returns an empty string rather than throwing. The where clause then matches slno='', which probably touches no row, so the existing "not updated" branch runs and the detail save is skipped. In normal use Save only becomes visible at the same moment the key is stored, so this should be rare. The month and year columns in the update still come from the form's own dropdowns. Those are field values being saved, not the record key, so they stay as they are. I should check whether other handlers on this page reach for ddlDate.SelectedValue as a key after the form is shown.

A test should load record A, change the date dropdown to record B without showing it, edit a field and a detail row, and then Save. A's header and its htoh_plan_detail rows should carry the edits, and B should be left untouched. A second case is the normal path, show and then save without touching the dropdown, which should behave as it does today.